The body manager is shared between the older home's model and the fitting tab's model, and the wrong model often takes its changes. The body panel's thin preset, or turns made over the settings and after their sex button, can land on the model that is not on show. Each screen should act on the model it is meant to change.

BodyUIManager holds a single bone assignment. Right now main assigns its Doll only in the code that activates that doll, and screens such as the settings, the body measures and the head picker never claim a model before they use it. So opening the fitting tab over the body panel and then clicking the thin preset shapes whichever model last took the manager. I plan to have main's state change assign its own Doll on the home and body states and mainMgr's Doll on every other state. SetMgr, BodyMgr and UIHeadMgr will claim mainMgr's model when they open. Panels that only rotate or shape one model briefly, such as the preset button, share, buy and basket, will wrap the call in onModel so the current holder is left alone.

In this test I need to check that the thin preset, with the fitting tab opened over the panel, gives main's Global a scale of 161.25/166. I also need to check that swipes over the settings, before and after SetSexBtn, turn the fitting model to 80.